When I refresh the device tree or rerun discovery and the telnet update fails, for example with no connection, the status bar just goes blank. The user gets no sign that anything went wrong. Show the outcome of the update in the status bar so failures are visible.

Both refresh paths build a fresh WorkQueue, clear BACnetDiscovery, queue a BeUpdateTelnetInfo, and wait for it to finish. Then they rebuild the tree and call setStatusText(""). The worker already records what happened in update_Response, for instance "ERROR:  No connection." on a failed connect, but nothing ever reads it here, so the error is lost and the user sees an empty status. I plan to clear update_Response alongside BACnetDiscovery before queuing the work, so a message left over from an earlier run can't show up again. After the tree refresh, both methods will pass update_Response to setStatusText instead of the empty string. A successful run that sets nothing will still leave the status empty, as it does today.

I'm keeping the message in the existing field rather than adding a return channel from the worker. The worker already writes there, and WaitAll means the value is final when it's read. On the worker side, the no-connection path will also copy the message into EtherCATDiscovery, so that view doesn't keep stale data. A test should check that a no-connection refresh puts the error text in the status, and that a follow-up successful refresh clears it.